On the W-3 dialog, switching the filing method throws away the state the user has chosen: the W-3 reloads for all states every time. So the user cannot pick a state such as DE and then E-File and get that state's e-filed W-2s, their totals and a W-3 that saves as e-filed. The filing method box and the W-3's data can also disagree when the method changes without a user pick, including when the W-3 control changes it itself. Wanted: the state stays when its W-2s have it, the all-states choice shows all states, and the box always matches what is loaded.

Right now LoadPayer runs on form load and on SelectionChangeCommitted from cbPayer and cbGetEfile. It calls W3.SetViewModel with the filing method and then PopulateFilledW2RecipientsChange with "", so every method change reloads for all states and drops whatever cbbState held. SelectionChangeCommitted fires only on a user pick. When the W-3 control moves cbGetEfile itself (to a paper item when it shows all states or none), or when code sets SelectedIndex, nothing reloads, and Vm.NotEfileFiling can drift from the box. That is how e-filed W-2s of one state never show under the E-File item.

I'll handle cbGetEfile.SelectedIndexChanged instead, so every change to the box is seen, and give LoadPayer the usual sender and EventArgs so it can tell the payer box from the method box. The form load call then passes Nothing and EventArgs.Empty. Because SelectedIndexChanged also fires on my own writes, I need a loading flag to stop re-entry. When the method box changes but Vm.NotEfileFiling already equals NotEfileFiling, the same W-2s are loaded, so I skip the reload. If the new index is above 1 (an all-states item) and a single state is chosen, I set cbbState back to index 0. Otherwise I note the method and, for a plain item (index below 2) picked in the method box, the current state text. Then I reload and look the state up with FindStringExact. If it is found past row 0, I put the method index back, since the control may have moved it, and select that state row again. After the flag clears, if the view model's filing still differs from the box, the control has switched the box, so I call LoadPayer once more as if from cbPayer.

The reverse move belongs in PopulateFilledW2RecipientsChange. A non-empty state code with an all-states item selected steps the box back by 2 to its plain item. That fires SelectedIndexChanged, and the early return for the same filing keeps it from reloading. Edge cases: a state the new W-2s lack gives -1 or 0, so the W-3 stays on all states and the control's own switch is then followed. In the W-3 control, cbbState.SelectedItem = 1 has to be set only when the items contain it, since the state list can now be reset often.

A test should open the W-3 from the host menu, check that the state starts at "All", then pick DE and set the method to index 0 in code. It should then check that the box reads E-File and the state stays DE, that wages, count and state wages come from the one DE W-2, that the grid holds that single recipient, and that Save returns no errors and writes an e-filed TempW3 row. The existing paper-kinds test probably needs DE picked first as well.